The logger configuration panel uses bare numbers to talk to the memory-mode combo box and to read the hour, minute and second parts of the logging-rate and sampling-rate arrays. A reader has to know from memory, or from one comment, that 0 means cyclic and 1 means block, and that index 2 is the hour. This is easy to get wrong when someone edits the panel or reorders the combo items. The same conventions should be expressed by name everywhere the panel reads or writes these values. Behaviour must stay exactly as it is now.

Today the panel encodes two conventions as literal integers. The memory-mode combo box is set with `cyclic ? 0 : 1` in both the transient and non-transient load paths. When the upload command is built, `SelectedIndex == 0` is read as cyclic, and for telemetry files the combo is forced back to index 0 under `mIgnoreEvent`. The rate arrays returned for logging and sampling rate are ordered second, minute, hour, and the code indexes them with 2, 1 and 0. Only a comment in the non-transient path explains that index 2 is the hour. The sampling-rate block has no such note.

Nothing is broken at runtime. The problem is that the meaning lives in the reader's head. If someone reorders the combo items, or adds a third memory mode, or copies the rate-reading code elsewhere, the literals carry no hint of what they stand for. The cyclic check, the telemetry reset and the two load paths must agree on which index is cyclic, and right now that agreement is only by coincidence of typing 0 in each place.

I want two small enums. MemoryMode has Cyclic equal to 0 and Block equal to 1, matching the combo item order. HourMinuteSecond has Second equal to 0, Minute equal to 1 and Hour equal to 2, matching the array layout. Each literal then becomes a cast of the named member. I prefer enums over private int constants because the two sets are natural groupings, and an enum documents the whole ordering in one place. I also keep casting at the point of use rather than changing the combo to bind to enum values. That would alter how the items are populated and how SelectedIndex is handled, which is more churn than a readability fix deserves. The enums likely live in a shared file so other panels that parse the same rate arrays or show the same combo can use them. Where exactly, and whether similar literals exist in other configuration panels, still needs a look.

The values must be pinned exactly: Cyclic 0, Block 1, Second 0, Minute 1, Hour 2. Any other numbering silently changes behaviour. I should also make sure the combo's item order in the designer really is Cyclic then Block. The telemetry branch keeps its `mIgnoreEvent` guard around the reset, so it still does not mark the panel as changed. The existing comment about array order can stay, since it still explains why Hour maps to the last slot.

A test should assert the numeric values of both enums. It should also assert round trips. Loading a header with cyclic true selects the Cyclic item. Loading one with cyclic false selects Block. A header whose rate array is, say, seconds 5, minutes 3 and hours 1 shows 1:03:05 in both hour-minute-second controls. For a telemetry file with Block selected, the upload sends cyclic and the combo returns to Cyclic without raising a change.